The reset code that clears the signal statistics casts every literal to long even though the target arrays already hold long values. The casts are noise that makes the min/current/max seeding harder to read. The wanted result is the same reset values without the redundant casts.

The reset sets dataPoints to zero and seeds each statistic array (ss, snq, seq, bps, pps). Slot 0 is set to 999000999 so the first valid line replaces it as the minimum. Slot 1 is set to 0. Slot 2 is set to -999000999 so it acts as the maximum. Each literal is wrapped in a (long) cast. The chained assignment only compiles because all these arrays take a long, probably because they are long arrays. Each literal also fits in an int, so the implicit widening gives exactly the same values. The casts add nothing, and dropping them changes neither the stored values nor the types.

I am only touching these three lines. The comment about minimums and maximums still holds, and noLockPoints stays reset to zero. If any array were a narrower type, the existing code would already fail to compile, so that is not a risk. A test should confirm that after a reset every array reads 999000999, 0 and -999000999 in slots 0, 1 and 2, and that dataPoints and noLockPoints are zero.